When screens from an incoming list replace existing ones, each is matched to a project screen only by number. A screen whose number is not in the project throws ArgumentOutOfRangeException, even when a screen with the same name exists. A match by name should replace that screen instead.

Right now the loop over pExistingScreenList looks up each entry with GetScreenIndex on its ScreenNumber. The comment above the loop warns that a -1 result makes RemoveAt or the list indexer throw ArgumentOutOfRangeException. The old screen is then removed and the incoming one inserted at the same index, so order holds until the final sort. The trouble comes when a screen was renumbered but kept its name. It is still the same screen, but the number lookup fails and the import blows up. I want a miss on the number to fall back to a name match.

When GetScreenIndex returns -1, I'll walk _scrManagerScreens, compare ScreenName, and take the first index that matches. Putting this inline keeps the remove-and-insert logic untouched, so a name match replaces the screen in place just as a number match does. The screen number still has to be present in pScreenList. If neither number nor name matches, the index stays -1 and the same exception is thrown, so I'll update the comment to state the new contract. The name comparison is exact and case-sensitive, and duplicate names resolve to the first one. Tests should cover replacement by name at the same position and the failure when neither number nor name matches.